A number such as "1,234" in an import file becomes 1.234 unless the decimal style is Auto. When the style says the decimal mark is a point, "1,234" is clearly thousands grouping and should read as 1234. Today it is misread as a decimal.

Right now the comma branch treats a clean thousands pattern (one to three digits, then groups of a comma and three digits) as grouping only when the style is ImpDecimal.Auto. Under a point style, a single comma therefore falls through to the next test. That test makes the comma a decimal point when it is the only comma, so "1,234" comes out as 1.234. Several commas under a point mark already drop out as grouping. A lone one does not, which contradicts the mark the user chose.

The fix is to widen the first condition from "style is Auto" to "style is not Comma". Then both Auto and the point style strip commas from clean groupings, and the comma style still turns every comma into the decimal point. A lone comma that does not fit the grouping pattern, like "12,5", still falls through to the existing decimal handling, and I update the comment to match. A test should check that "1,234" under the point style gives 1234, that "12,5" keeps its decimal reading, and that the comma style still reads "1,234" as 1.234.